The popup manager mixes several local naming styles, such as objInstance, itemToBeRemovedProps and lastPopup, alongside the Hungarian-style prefixes used everywhere else in the class (pPrefab, pPopup, bForceRemove, m_dInstances). Some names are also misleading. itemToBeRemovedProps holds the registered popup, not a set of properties, and lastPopup holds a count, not a popup. I want the locals in the lookup, removal, name-based getter and current-popup methods renamed to match the class convention and describe what they hold. Behaviour must not change in any way.

The class already follows a clear prefix scheme: p for object references, b for bools, m_d for member dictionaries, s for strings. A few locals break it. In the instance lookup, objInstance holds the UIPopup taken from m_dInstances or created from the prefab. In the removal routine, itemToBeRemovedProps holds whatever m_dInstances maps to pPopup's type. That is the registered popup, and it only counts as "to be removed" once the ReferenceEquals and force checks pass. In GetCurrentPopup, lastPopup holds m_lPopups.Count, an integer used to index the last element. These names make the code harder to scan and, in two cases, say the wrong thing about the value.

I'll use pInstance for the lookup local, pRegisteredPopup for the removal local, and iCount for the list size. pRegisteredPopup fits because the variable is first filled from the dictionary and then set to null whenever the popup must not be removed. This happens when the stored entry is a different instance, or when bForceRemove is false and the popup is open or queued. The new name states the invariant the later Remove call relies on. In the string-based GetPopup, the temporary popup variable adds nothing, so I'll return GetPopup(pPopupType) directly. The overload resolution and the result stay the same.

I'll keep the control flow as it is, even though some parts invite cleanup. The empty if-body after the TryGetValue check is one example. Another is bFoundAtLeastOne starting as true and then being reassigned. Restructuring those would mix a behavioural review into what should be a pure rename. The comments on Unity's destroyed-object null comparison and on the exact-type match also still apply word for word, so they stay.

I need to keep the out parameter bindings consistent. Every read of the renamed locals has to follow the new name, including the GetType() == type check, the result assignment, and the m_dInstances.Remove(pRegisteredPopup.GetType()) call. Missing one would either fail to compile or, worse, bind to a field of the same name if one exists. I'll check that no field is called pInstance, pRegisteredPopup or iCount before settling on them. The same naming pass is also being applied to the fade animation and container code, so the style should match across those files.

Since nothing semantic changes, tests should confirm existing behaviour rather than new behaviour. Getting a popup twice returns the same cached instance. A destroyed cached instance is re-instantiated. A derived component on the prefab yields null. Removing a non-registered instance destroys it and leaves the dictionary alone. An open popup is only removed when forced. GetCurrentPopup returns null for an empty list and the last entry otherwise.